Several calibration controls pass CultureInfo.InvariantCulture to ToString on enum values and strings, where the provider has no effect. This raises obsolete-overload warnings and suggests culture handling that isn't happening. Remove this noise without changing which calibration states take which path.

In this file, the branch that enables the extra fields for physical calibration turns CurrentCalibrationState into text with ToString(CultureInfo.InvariantCulture), lowercases it and checks for "physical". Enum.ToString(IFormatProvider) ignores the provider and is marked obsolete. It returns the member name either way, so the culture argument only adds a warning and gives a false sense of safety. Plain ToString() gives the same name, so every state containing "physical" still takes this path. I leave the lowercase-and-Contains check exactly as it is. After that call goes, System.Globalization looks unused in this file, so I drop the using, though I still need to confirm nothing else here relies on it.

The same cleanup runs through the other controls. It covers the ToBeHandled tags, where the compared tag strings stay "Yes"/"No", and a string's ToString(provider) that just hands back the label text. A test should pin down that physical calibration states still enable the zero field and other states don't.